Several report classes wire ReportStart, PageStart and NoData to handler methods whose names are misspelled or belong to other reports (for example "EmployeePayLocRepor_" and "EmployeePayEmpReport_PageStart" in the employee pay location report). The handler names should match their own report so the code is easier to read and search.

In the employee pay location report's designer initialisation, ReportStart and NoData point to methods prefixed "EmployeePayLocRepor_", which is missing the final "t". PageStart points to "EmployeePayEmpReport_PageStart", a name that suggests a different report. The behaviour is correct as it stands: ReportStart sets up the report, PageStart refreshes label1 from the Explanation parameter, and NoData cancels the run. The problem is only the naming, which misleads anyone searching for handlers. Other reports have the same kind of leftover names, such as TestReport_, EmployeeWeeklyActivityAreaReport_ and RosterTimesheetAltEmployeeReport_. I am renaming them in the same pass.

Because these are private methods bound by name in InitializeComponent, each method declaration and its subscription line have to change together. Otherwise the build breaks. I will not rename the report classes themselves. There is no runtime behaviour to test. A successful compile, plus a quick run showing the report still cancels when there is no data and still shows the explanation label, is enough.